The scale-up style dialog does not carry its settings through its tabs as a whole. Opening the dialog should load each tab from the style. Validation should require every tab to pass. Applying should write every tab's settings into the style. Without this, edits on individual tabs are not reliably shown, checked or saved.

This class owns a tab collection, tabs_, and also answers whether the chosen log is discrete. It has no reset, isValid or apply of its own, so the dialog-level load, check and write probably never reach the tabs. Meanwhile each tab (general options, weights table, seed) is gaining its own reset and apply against the ScaleUpLogStyle. The weights tab also keeps its table check in isValid. So the container has to drive them.

I'll override reset to call tabs_.reset(0), which probably resets the tabs starting from index 0. isValid and apply will each combine the tab result with the base call. I use && so that a failing tab stops the base apply, and the tabs run before the base. Both returns get U1 marshalling to match the other bool overrides. A test should load a style, change values on several tabs, and apply. It should then check that the values reach the style, that a missing style gets created, and that an invalid weights table blocks the apply.